When a test's form raises a box that no test answers, the STA helper times out but leaves that UI thread running with its window open. Later tests then hang or misbehave. The stuck test should fail cleanly, report which windows were open, and leave the next test with the only UI thread.

Today the helper runs the body on an STA thread and waits up to 30 seconds for it to join. On timeout it throws a TimeoutException, "the form never closed", and nothing else happens. The thread is foreground, so it is still alive with its message loop pumping and its modal box up. That can probably keep the test host from exiting, and it means a second UI thread competes with the next test's thread. I'll mark the thread IsBackground so it can never pin the process. On timeout, I'll try a bounded number of rounds (20) while the thread is alive. Each round snapshots Application.OpenForms, records each title, and closes each form through BeginInvoke, since a form must be closed on the thread that owns it. Then it waits a second for the thread to join.

I chose closing the forms over aborting the thread. Abort is unreliable for a thread sitting in a message loop, and closing lets the body unwind normally. The snapshot with ToList matters because closing changes the collection. Several rounds cover the case where a nested box closes and reveals its parent. The exception keeps the timeout but adds the titles that were closed, so the failure names the box nobody answered. A test should make a body show an unanswered dialog and check two things: the helper throws within the bound with that title in the message, and a following STA test then runs normally.